Several screens, among them registration, the attachments view and the profile save and password change, call the server on the UI thread, so the app freezes until the server answers. Those calls should run in the background so the screen stays responsive and shows it is waiting. Tests should fail if a screen blocks on the server again.

Today the tests in this base class drive the app through `Run`, poll with `Esperar` until some text appears, and talk to a fake `Servidor` that the tests also lock on through `Servidor.Cerrojo`. I am moving the Registrar button, loading attachments in `OnResume`, and Guardar/Cambiar onto background threads, with toasts and adapter updates marshalled back through `RunOnUiThread`. Once the server calls leave the UI thread, results arrive asynchronously, so assertions that read the screen straight out of `Run` must become `Esperar` waits.

I also want a test that fails if any of these calls slips back onto the UI thread. The helper I have in mind holds `Servidor.Cerrojo`, so the server cannot answer. Inside the lock it runs the command on a task and asserts the task finishes within 5000 ms. If the UI blocks on the server, `Run` cannot return, and the assert fails with a message saying the UI waited for the server. While still holding the lock, the helper waits for a waiting indicator, such as the Registrar button being hidden, and returns that screen. Releasing the lock afterwards lets the server answer, so callers can then wait for the final toast or activity. This needs `System.Threading.Tasks`.